ADO.NET command configurations can only be resolved as a generic ICommand component. Code that needs the concrete AdoNetCommandBase from a configuration has to cast the result. The configuration should also act directly as a factory for AdoNetCommandBase, so typed consumers get that type without a cast.

AdoNetCommandBaseConfiguration implements IComponentConfiguration<ICommand> only. Its explicit CreateComponent forwards to the CreateCommand method, which returns AdoNetCommandBase. Any configuration slot typed as IComponentConfiguration<AdoNetCommandBase> cannot accept these configurations, even though they already build exactly that type. I could change the existing interface to the narrower type, but that would break the places that consume the configuration as a plain ICommand factory. Implementing both interfaces keeps the ICommand path as it is and adds the typed one. Each explicit CreateComponent forwards to CreateCommand, so the two paths cannot drift apart.

The other changed files probably switch typed properties or consumers over to the new interface, and each of those needs a look. A test should resolve one concrete configuration through both interfaces. It should check that each call returns a fresh command from CreateCommand and that the ICommand path behaves as before.